There is currently no way to make a new self-signed certificate from an existing one. We want to give a subject and a serial number and get a certificate with the same key length and extensions as the current one. It should be added to the store the component is already set to (store type, name and password), and it should become the current certificate. This matters for workflows that need a fresh certificate shaped like an existing one without leaving the component. Thumbprints, thumbprint lookup and the reported key size must behave exactly as they do today.

To add the new certificate, the certificate component has to open a store itself, add the signed certificate and close it again. It should close the store even if the add step fails. Right now the store class has no constructor that callers can use without arguments, so it cannot be created on its own. I'll give it a parameterless constructor that passes a fresh object to the base. Having the component build the store is simpler than threading an existing store instance through.

Along the way, the key helpers are being consolidated. The session context sets MD5, SHA1 and SHA256 thumbprints through KeyUtils.HashHex, and the lookup by thumbprint compares HashHex output against the given value. Other callers use KeyUtils.X for the same job. Both should call one helper, Hash. I still need to check that Hash yields the same string form HashHex did, probably hex. If it doesn't, stored thumbprints will stop matching in the lookup.

The key-size code builds a CertificateHolder and multiplies holder.SubjectPublicKey.GetByteLength() by 8. The comment there says 256 bytes reports 2048, and a parse failure reports 0. I'm switching it to holder.Key.GetKeySize() and keeping the multiplication by 8, so GetKeySize must return bytes. That needs checking, or sizes come out eight times too large.

Tests should cover:
- thumbprint values and thumbprint lookup are unchanged
- a 2048-bit key still reports 2048
- an unparsable certificate reports 0
- creating a certificate adds it to the configured store and makes it the current one